Model classes refer to child collections by casting raw integers to CollectionIndex, for example 85 for InputParameters and 398 for Metadata. A reader can't tell which collection a number means. If one number drifts, a loader, merge check or property-grid wrapper can quietly point at the wrong collection. Every such reference should name its collection, so the pairings can be read and checked. Runtime behaviour must stay the same.

In this file the children loader calls LoadChildren with (CollectionIndex)85 and (CollectionIndex)398. The SpecificPropertyCollection builds ChildrenWrapperPropertyDescriptor entries with the same two casts, next to the strings "InputParameters" and "Metadata". The comments already say the loader index must match the descriptor index. Nothing but those comments ties the number to the name, so a typo would go unnoticed until the grid showed the wrong children. The fix is to write CollectionIndex.InputParameters and CollectionIndex.Metadata instead of the casts. That way the index and the name passed beside it can be checked against each other on sight.

I assume the enum members hold the same values the casts used, so behaviour does not change. That needs confirming against the enum definition. A local constant per file would hide the numbers too, but other files would still repeat them, so the enum member is the single source. The same casts appear in CollectionMetadata fields, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and SkipProperty calls in other model classes. Those should get the same treatment for consistency. A test should assert that the enum members keep the values 85 and 398. It should also check that loading a WebExternalSite still fills InputParameters and Metadata under the matching descriptors.